The thumbnail folder is spelled inconsistently across the app: some places use "images/Mini", others "Images\Mini" with Windows backslashes. On a case-sensitive or non-Windows file system, these can point at different folders, so thumbnails are saved in one place and looked up in another. All code should use one folder spelling.

In this helper, the picture download writes thumbnails to Path.Combine(Environment.CurrentDirectory, "images/Mini/") plus the file name. It also checks that same lower-case path to skip pictures it already has. Elsewhere, the MiniPictureFullName setter builds "Images\\Mini\\", and the edit and product forms use "Images\\Mini\\" under Application.StartupPath. A comment in the model already notes that the setter's separator doesn't match what ToDataTable checks. Windows hides both problems. On a case-sensitive system, the download would fill a lowercase "images" folder that the edit and product forms never read, and backslashes would become part of the file name.

Making one constant would also work, but I'm just bringing every literal into line with "Images/Mini/" so each call site keeps its current shape. Here, both the existence check and the Save call need the same spelling. Otherwise a thumbnail would be saved in one place and checked for in another, and it would be downloaded every time. A test should confirm that a downloaded thumbnail ends up at the path that MiniPictureFullName reports.